The Fluxo module file and several sibling files carry using directives for namespaces that no longer exist or are never used. These are DistribuicaoP, CorregedoriaN, NoProjeto, Core.Core.Data and Core.Data.BaseIntimacao. Stale imports like these break or clutter the build as projects are consolidated. The file should compile with only the imports it actually needs.

The file under TALNOBEX.Apolo.Modulos.Fluxo imports TALNOBEX.Apolo.DistribuicaoP, TALNOBEX.Apolo.CorregedoriaN, TALNOBEX.Apolo.NoProjeto, TALNOBEX.Apolo.Core.Core.Data and TALNOBEX.Apolo.Core.Data.BaseIntimacao. The same kind of dangling imports appears across other files that are part of this cleanup, some for sub-namespaces like Core.Data.Helpers or Core.Data.Dapper. These probably no longer exist in the referenced assemblies, so a missing namespace is a hard compile error. I'll drop those five directives here and keep the rest, including Core.Biz, Core.Data, Model and Stimulsoft.Report.

The risk is that some type in this file is still resolved only through one of the dropped namespaces. Before deleting, I need to check each identifier the file uses. Where a type has moved, it should resolve through the existing Core.Data or Model imports, or else I need an alias like the ones used in sibling files. The check is simply that the project builds cleanly, with no ambiguous or unresolved type names in this file.